The GF order-conversion helpers and their callers hold single-use local variables that only pass a value on to the next line, such as `action`, `id` and `esignalOrder`. This adds noise to otherwise simple code. Tidy it up with no change in behaviour.

In `GfApiOrderSide` I copy `order.Action` into a local `action` and switch on that. In `ToESignalOrder` I copy `gfOrder.ID.Value` into `id`, then only call `id.ToString()` when I construct `GFPlugin.OrderData`. Each local is used once, so it only adds a line. Inlining them keeps the evaluation order and the values the same: the switch reads `Action` once either way, and `ID.Value` is still read before the rest of the initializer runs. I prefer inlining to renaming or adding comments, because the expressions are short enough to read in place.

The same pattern shows up in the order handlers, where `var esignalOrder = order.ToESignalOrder()` is followed by `SendOrder`, and in the account loops over `Accounts.Get()`. I clean those up together for consistency. `OrderDraft orderDraft = null` can drop its initializer because the try block assigns it. This is a pure refactor, so the existing order-mapping tests should pass unchanged.